When a Word template is saved under a name that already exists, it gets a numbered suffix based on how many names share the prefix. That generated name can itself collide with an existing template, for example after deletions or with similar names, and produce duplicates. The generated name should always be unique.

Today, when a name clash is detected, the code collects the names from GetTemplateInfo that start with wordTemplate.Name. It then appends "(count + 1)", and nothing checks the result again. A count is only a guess at the next free number. If "Invoice" and "Invoice(3)" exist but "Invoice(2)" was deleted, the count is 2. The generated "Invoice(3)" then duplicates an existing name. Names like "Invoice Draft" also match the StartsWith filter and inflate the count, though that only skips numbers.

I'll keep the count as the starting guess, since it usually lands right. I'll save the base name and keep bumping the number while IsUnique reports the candidate as taken. The check passes organisation, id 0, name and document type, the same kind of check that probably triggered the rename. That ties the loop's end to the same rule the save relies on. A test should cover the deleted-middle case, expecting "Invoice(4)", plus the plain case, still expecting "Invoice(3)".